Android resource names across the app follow no consistent convention. Layouts, menus and animations are named ad hoc, for example ArtistListSortDialog, Song and YouTubeLayout. View IDs mix camelCase, snake_case and action_ prefixes, and none of them match the C# fields they populate. We want one predictable naming scheme for layouts and IDs. Then readers can connect a layout or ID to its code and new screens follow the same pattern.

The artist-list sort dialog currently inflates Resource.Layout.ArtistListSortDialog. It looks up its controls with IDs such as radioSortByName, radioSortBySongCount, btnSortAscending and btnSortDescending, while the fields they feed are _radioSortByName and so on. Elsewhere in the app the same mismatch shows up: Song, YouTubeLayout, action_hideChords, layout_root. The scheme I'm applying puts the kind of resource first for layouts, giving Dlg… for dialogs and Activity… for activities. Each view ID matches the exact name of the C# field that holds the view, leading underscore included. Menu item IDs get an _mi prefix. With that, this dialog uses DlgArtistListSort, and each FindViewById call uses the ID that matches its field. The button color setup and click handlers stay as they are.

This is only a rename, so the risk is a mismatch between code and XML. The layout file itself has to be renamed, and every android:id inside it updated. The song-list sort dialog also uses _btnSortAscending and _btnSortDescending, but IDs are only looked up inside each dialog's own view, so sharing the names is fine. The generated Resource class has to be rebuilt, and any other references to the old names, in other layouts, styles or code, need a search. The check that matters is a build plus opening each dialog. A bad ID that still exists in another layout only fails at runtime, when FindViewById returns null and the Click subscription throws.